The weighted random sound picker uses the local names `just` and `up` for the random roll and the running total of weights. These names say nothing about their role, which makes the selection loop hard to read and review. Rename them to say what they hold, with no change in behaviour.

The picker draws a float with Random.Range(0f, maxChance). It then walks possibleSounds, adding each chanceMult to a running total, and takes the first clip whose total exceeds the drawn value. The logic is a standard cumulative-weight selection. The names are the only trouble: `just` is the roll and `up` is the accumulated weight, and neither name says so. I rename them to `roll` and `chanceSum`. The comparison stays a strict less-than, and the break on the first match stays too. I also keep the existing comment about empty lists, all-zero weights, and Range possibly returning the upper bound and leaving playClip null.

Both variables are locals inside this method, so nothing else in the project has to change. This is purely a readability rename and the selection is identical. No new test is strictly needed. If tests exist for the picker, they should still pass unchanged, including the case where no clip is chosen.